The WHMCS sync-from job's settings (whether it runs, its polling and error back-off intervals, the master-lock expiry, and which product IDs it handles) cannot be read through the typed WHMCS settings class. They should be available there, alongside the other WHMCS options, so the job is configured in one consistent place.

The WHMCS settings class holds string properties marked with AppSettingKey under the WHMCS category, such as IsUpdateInvoiceProductLineItemDescription, and the ISettingsReader base probably fills them in. The sync-from processor needs a switch, a polling interval, an error back-off interval, an expiry for holding the master role, and a CSV list of product IDs. Putting these in the same class gives it one typed source. Elsewhere, lookups are moving from the old Constants.AppSettings enums to GroupConstants and Settings.Constants, so this fits that direction.

I keep the new properties as strings, like the existing ones. Parsing, defaults for missing or malformed values, and splitting the product CSV are left to the processor, and that code still needs a check. The key names must match the app-setting rows in the WHMCS group, which probably means adding seed data. A test should show that each property is read from the WHMCS category under its own name, and that it comes back null when the setting is absent.